On the Form 8805 partner screen, when the partner SSN box holds nine characters that are not all digits (for example "12345678A" or "123-45-67"), validation crashes with a format exception instead of flagging the field. The input should be handled like any other bad SSN: the field gets the SSN error icon and error colour, and the check carries on without throwing.

Today, when strCheckName is "ALL" or "txtF8805PartnerSsn", the check converts the trimmed text to a double with Convert.ToDouble, but only if Text.Length is exactly 9. Anything nine characters long that isn't numeric throws before the error provider is ever set. The following condition already marks the field on empty text, on a length other than 9, or when TalviRel.BraneNo.IsValidSSN(d) is false. So the right behaviour is to treat a failed parse as one more invalid case inside that same condition. I'll switch to double.TryParse, store the result in a local flag that defaults to true, and add its negation to the condition, placed ahead of the IsValidSSN call. I won't catch the exception around the conversion, because a try/catch adds noise and hides the reason. I also won't move the parse out of the length guard, because the existing short-circuit order already covers the other cases.

One edge case needs a note. TryParse with default styles still accepts some non-digit forms, such as a leading sign or a decimal point ("1234567.8"), and IsValidSSN then judges the resulting value. That behaves the same as Convert.ToDouble did. A failed parse leaves d at 0, but the flag short-circuits before IsValidSSN sees that 0. Error handling stays the same: the icon and colour are set, and per the existing comment no row is added to ErrorMessagedt. Tests should confirm three things: a nine-character non-numeric SSN shows the error without throwing, a valid nine-digit SSN still passes, and wrong lengths still fail.